Subscription article lines in the Gecomaes helper come out inconsistent in three ways. On update, amounts are always computed with no currency and a rate of 1, even when the subscription header holds a foreign currency. So an edited line disagrees with how it was created. The unit price chosen for the calculation follows the header's tariff category, not the line's own HT/TTC mode. On insert, a missing article is only detected after the amounts have been mapped. Inserts and updates should price lines the same way, respect each line's HT/TTC choice, and reject an unknown article before any amounts are mapped.

Today the insert path resolves the header's currency, falls back to a rate of 1 when the rate is zero, and then calls `MapMontantsInsert` and `CalculAndMapPrixRevientUnitaire`. After that it assigns `AL_Ligne` and only then calls `GetArticleThrowArgumentExceptionIfNull` to set `AL_FactPoids`. An unknown `RefArticle` therefore fails after the amount mapping and cost calculation have already run on a doomed line. I'll move the article lookup and the `AL_FactPoids` assignment ahead of `MapMontantsInsert`, so a bad reference fails first. The lookup has no dependency on the amounts, so the move is safe.

The second problem is in the method that picks the unit price for the calculation. It loads the header and its `categorieTarifaire`, then picks `PrixUnitaireTTC` only when `EstPrixTTC == true`, and `PrixUnitaire` for a missing or HT category. The line already carries `LigneTTC`, and a line can be entered TTC under an HT category or the reverse. Choosing by `abonnementLigneArticle.LigneTTC == TypePrix.TTC` matches the price the user actually typed. The header and category lookups stay in place because other code in that method probably still uses them. I'll check that the header lookup still validates the subscription before I touch anything else there. If `categorieTarifaire` ends up unused, I'll probably remove it.

The third problem is `MapMontantsUpdate`, which hardcodes `devise = null` and `coursDevise = 1`. I'll reproduce the insert logic instead. The header comes from `fAboLigneOld.AB_No`, because the stored line is authoritative on update, just as the HT/TTC mode already comes from the stored line. Then `GetDevise(IdDevise)` resolves the currency. The rate is `CoursDevise` when the currency resolves and 0 otherwise, and 0 is then replaced by 1. I considered pulling this into a shared helper with the insert path. For now I'll mirror the existing insert code so both paths read the same way, and refactor later if more callers appear.

A few edge cases matter. A header with no currency, or a currency that doesn't resolve, must still get a rate of 1 rather than a division by zero downstream. A resolved currency with a zero rate also falls back to 1. A missing header now throws on update too, through `GetAbonnementEnteteThrowArgumentExceptionIfNull`, which is new behaviour for that path. I also need to confirm that `fAboLigneOld.AB_No` is the same kind of key that `IdAbonnement` is on insert.

Tests should pin down several things. Inserting with an unknown article should throw before any amount mapping happens. A TTC line under an HT category should use `PrixUnitaireTTC`, and the reverse should hold too. Updating a line on a foreign-currency header should give the same amounts as inserting it. Updates with a null currency, and with a zero rate, should both behave as a rate of 1.